The placement component no longer matches the entity and support-task APIs the rest of the game now uses. Board setup calls StartBuilding with no argument and CreateEntity with a third argument. The component should compile against these APIs again and keep building and trash-spawning behaviour unchanged.

Right now StartBuilding takes a required instant flag. When the flag or the forceinstantbuild cheat is set, it marks the entity built and sends EntityConstructionFinish. Otherwise it queues a support task, ConstructFloor when the entity has a floor component and Construct when it does not. The starting-board setup now calls StartBuilding() with no argument for the stairs, support, power meter, electrical closet and bus stop. Those pieces must exist at once, so I give instant a default of true rather than touching every call site. Callers that pass false keep the queued path. The support task enum uses new names, and callers elsewhere now compare against None instead of NoSupport. I map ConstructFloor to TaskBuildWall and Construct to TaskBuild, one to one. The floor-to-wall naming is unclear, but the behaviour should not change.

CreateEntity now takes a third bool, and the setup code passes true. I pass true for the move-out trash too. I still need to check what that parameter means so I can confirm true is right for trash. A test should pin down several things. StartBuilding() with no argument sets isbuilt and sends EntityConstructionFinish. StartBuilding(false) queues TaskBuildWall for floored entities and TaskBuild for others. AddTrash still sends TrashAdded with the new entity's id and position.